In EnergyUpdater, the field that holds the spawned particle effect is misspelled "partcile". That makes the class harder to read and to search. The same kind of unclear local names exist in ExtraLife, ScreenFlashNotifier and DropPowerUpOnHit. The wanted outcome is correct, descriptive names everywhere, with no change in behaviour.

EnergyUpdater keeps a private GameObject field, misspelled "partcile". It holds the effect instantiated from prefab under this transform. The update logic instantiates it when the ball's particlesCrazy object is inactive and no instance exists yet. It destroys the instance when particlesCrazy is active, when player.CurrentEnergy is 0 (also resetting image.color to baseColor), and in the remaining else branch. Since the field is private, renaming it to "particle" only touches this class. I must make sure every read, assignment and Destroy call uses the new name so no branch is left pointing at a stale identifier.

In the related files I rename locals whose names mislead. In ExtraLife, "var" becomes "variables". In ScreenFlashNotifier, "shaker" holds a ScreenFlash, so it becomes "flash". In DropPowerUpOnHit, "lasergate" holds an OwnedByPaddle component, so it becomes "ownedByPaddle". Behaviour must stay identical. A successful compile plus the existing play behaviour is the check. There is no new logic to test.